Races whose modes are won by takedowns, coins, lives or drift distance need to rank cars by that same mode result, the one the result screen already shows as each player's score. Right now that result can only be read off a result widget, so the race and the results screen risk disagreeing.

Today the Score property on ItemPlayerResultWidget reads levelInfo.ModeId and switches on it. Mode 2 gives register.destoryCars, 3 gives coins, 4 gives lifeCount, and 5 gives driftDistance rounded with Mathf.RoundToInt. Any other mode falls back to register.finished as 1 or 0, so time breaks the tie. The rule is tied to a widget instance and its levelInfo. Race ranking has no widget, so it cannot use the rule without copying the switch, and two copies would drift apart. I'll move the switch into a public static GetScore(modeId, register) and have Score call it with levelInfo.ModeId. That keeps one definition and leaves the widget's behaviour unchanged. The race-side ranking still has to be changed to call it. That code is probably elsewhere in the race or register handling, and I need to check it.

Things to keep in mind: the default branch only says finished or not, so the caller must still order by time in clock modes. Drift is rounded, so two very close drift distances can tie. A test should check that, in a coin race, the car with more coins gets the better rank. It should also check that the rank matches the Score the widget shows for the same car.